The supplier-row comparers still refer to the old ProdLibDataset type, but the dataset is now SolriTiaDataset, so they no longer line up with the rest of the code. The catalogue also lacks a fixed order for two lists it builds. Properties handed to the CAD program should be grouped by property type in type order, and within a type ordered by index, then by name. Sub-items should follow their index text, with "2" before "10", numeric indexes before other text, and a missing index treated as empty. The order must be repeatable and must not depend on culture.

Today the suppliers comparers, `SuppliersRowCustomComparer` and `SuppliersRowIndexComparer`, implement `IComparer<ProdLibDataset.SuppliersRow>`. The typed dataset is now `SolriTiaDataset`, so I point their generic argument and `Compare` signatures at `SolriTiaDataset.SuppliersRow`. Their bodies do not change. The third comparer further down, which also ends with `x.Index.CompareTo`, needs a look to confirm what row type it uses. I also still need to search the project for any remaining `ProdLibDataset` references.

For the new orderings I follow the file's existing pattern of small `IComparer<T>` classes. These plug straight into `List.Sort`, so callers can reuse them by name instead of repeating lambdas.

Properties are held as `PropertyValueInfo` objects, which carry `PropertyTypeIndex`, `PropertyIndex` and `PropertyName`. Within a group I compare `PropertyIndex` first. On a tie I fall back to `string.CompareOrdinal` on the name, so equal indexes still give a fixed, culture-independent order.

Groups are lists of `PropertyValueInfo`. I order them by the `PropertyTypeIndex` of their first entry, which assumes every entry in a group shares one type. An empty group has no first entry to read, so I give it `int.MinValue`, which puts it first and avoids an index error.

Sub-items are `SupplierDataset.SubItemsRow`, and their `Index` is text. Plain ordinal ordering would put "10" before "2", so I try `int.TryParse` on both values:
- If both parse, I compare them as numbers.
- If only one parses, the number comes first.
- If neither parses, I compare them ordinally.

A null index becomes "", which does not parse, so it sorts among the text values. Because it is empty, it comes ahead of all other text.

Some edge cases follow from this:
- Negative numbers parse and sort by value.
- `int.TryParse` accepts surrounding whitespace and a sign, so " 5" counts as a number.
- Values beyond int's range fall back to text comparison.
- "01" and "1" compare equal. `List.Sort` is not stable, so their relative order among equal keys is not guaranteed.

The new comparers live in a second `namespace ElreRia` block in the same file. They need `System.Collections.Generic` for `List<T>`, which the file probably already imports because it uses `IComparer<T>`. The code that builds the property and sub-item lists still has to call `Sort` with these comparers. That code lives elsewhere and needs checking.

Tests should pin down each rule:
- For properties: a lower `PropertyIndex` comes first, and equal indexes fall back to an ordinal name order. This means "B" sorts before "a".
- For groups: an empty group sorts ahead of non-empty ones, and non-empty groups sort by first-entry type index.
- For sub-items: "2" comes before "10", "9" before "A", and a null index compares equal to "" and before "A".
- For supplier rows: `SuppliersRowIndexComparer` still sorts by `Index` against the renamed dataset.